In the recorded PVP replay step, the variable holding the upcoming event time is called `temp`, and its saved copy is `ccTemp`. Neither name says what it holds, so the 99-second loss check and the item timing are hard to follow. Give them descriptive names without changing how battles are simulated. This matters because the logic is easy to misread when changing it.

The step scans every player and enemy entry. For each, it takes multiples of that entry's `time` and keeps the smallest one that is still greater than `curTime`. It saves the previous value first so it can tell when the minimum moved, and that is how it records `index` and `type` (1 for player, 2 for enemy) of the entry that acts next. The result then becomes `curTime`. It is compared against 99.0f, where going past means the player loses. It also gates item consumption every 14 seconds. The starting value of 200.0f probably works as a "nothing found" sentinel above the limit. Under the names `temp` and `ccTemp`, none of this shows up without tracing the loops, so I'm renaming them to `nextTime` and `previousNextTime`.

This is a rename only. The `Mathf.Min` comparison, the 200.0f initial value, the 99.0f check and the item loop body keep the same expressions with the new names. I'm not restructuring, for example by pulling the scan into a helper, so the change stays easy to review. The same kind of rename applies to the nearby `xxx` in the time controller and to the Bezier temporaries in the skill shot code. A test should confirm that a recorded battle replays with the same sequence of `index`/`type` picks, the same `curTime` values and the same win/loss outcome as before.